The internal method on PdfCosArray that returns the element at an index is named OrderReference. That name says nothing about what it does, so every caller, like the DeviceN colour space reading its alternate space, is hard to read. It should get a name that says it fetches an array element.

PdfCosArray.OrderReference(int index) checks index against 0 and items.Count and hands back the element at that position. Callers use it to pull the alternate space out of DeviceN and Separation definitions, the base space and lookup string out of Indexed, names, strings and dictionaries out of various arrays, and numbers for widths. The name is unclear and doesn't match its public siblings GetElementAsNumber, GetElementAsString and GetElementAsBool, which call it internally. So I'm renaming it GetElement to fit that family. I'm leaving its body, its internal visibility and its bounds handling as they are. This is a pure rename.

Because the method is internal, every caller is probably inside the assembly. That covers the colour spaces, actions, annotations, forms, functions, the width parsing, GenerateClient, the sibling getters and the logical-match loop. All of them need updating in the same change or the build breaks. Behaviour doesn't change, so the existing colour-space and array tests should pass untouched. No new test is needed beyond a clean compile.